The admin channel page's save handler builds its channel model in a local variable called just `d`. That name appears across the add and edit branches: in the insert and edit calls, the log messages and the success messages. When reading or maintaining the handler, it is hard to tell at a glance what `d` holds. The same kind of vague or misleading local name appears in other admin pages (`objNews` used for links and products, `pages`, `SimpleID`). I want these locals to have names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

In the save handler of `Admin_Admin_Channel`, once the validation branch finds no errors, a `Z_Model.Channel` is created and stored in a local named `d`. Its fields are filled from the form controls, half of them run through `Z_Common.Inc.Htmls`. `orderid` defaults to 0 when its text box is empty, and `display` and `showclass` are parsed as booleans. What happens next depends on `Button2.CommandName`. For "添加" the object goes to `Z_BLL.Channel.insert`. On the other path it goes to `Z_BLL.Channel.edit` with the id from `CID.Value`. Both paths log, and both format messages with `d.channelname`.

Nothing here is broken. The problem is readability. A one-letter name that lives across two branches and a dozen uses forces the reader to scroll back to find the declaration. The other admin pages have the same problem, and in one case the name is actively wrong: friend-link and product objects are both called `objNews`, which suggests they are news items.

I'm going to rename `d` to `channel`. I considered `objChannel`, which would match the `objLink` and `objProduct` names the sibling pages are getting. But the page already has controls called `channelname` and `ChannelUrl`, and `channel.channelname` reads naturally. What matters is that `channel` doesn't collide with any field or control on the page. From the usages I see, the controls are `channelname`, `display`, `intro`, `itemname`, `ChannelUrl`, `orderid`, `showclass`, `type`, `Target`, `MetaKey`, `CID` and `Button2`, and none of those is `channel`. I still need to check the rest of the class and the markup-generated designer fields for a member with that exact name, because a local with the same name would shadow it silently. I also need to confirm that no later part of the method, beyond the edit branch, still refers to `d`. If one does and I miss it, the compiler will report it, which is a reassuring backstop for this kind of change.

The right scope is the local variable only. I will not touch the property names on `Z_Model.Channel`, such as the lowercase `channelname` and `metakey`. Renaming those would ripple into the model, the BLL, the data layer and probably the SQL mapping, and that is a far bigger and riskier change than a readability pass calls for. I'll also leave the message strings, log levels, redirect target and the `Response.Write` that reloads the left menu exactly as they are.

The same treatment goes to the other pages. `objNews` becomes `objLink` on the friend-link page and `objProduct` on the product add page. On the label page, `pages` becomes `currentPage`, because it is a single 1-based page number and not a count, and `SimpleID` becomes `LabelID`. Each of those is a purely local rename, so the same collision check applies to each one.

No behavioural test is needed beyond confirming that everything compiles and works as before. Adding a channel should still insert, log with level 1, and show the success message that includes the channel name. A failed insert should still log with level 2. Editing with a valid `CID` should still call edit with that id, and an empty `orderid` should still save 0. A quick manual add and edit through the admin UI, followed by a look at the log entries, should show identical text.